Modules are read without their symbols. Method bodies come with no sequence points or lexical scopes, so anything rewritten loses its debug information. Debugging needs the module's portable PDB to be read, and a matching PDB written beside the rewritten module.

MetadataToken is a readonly struct whose Value has only a getter. The planned portable-PDB reader walks row lists, such as a method's local scopes or a scope's variables, from a start token up to the next list's start. It wants to step a token forward in place and compare it against an end token. Building a fresh token with CreateFromValue for every row works, but it is noisy inside the tight loops of the table walk. So I'm dropping readonly, giving Value a private setter, and adding Increment and IsSmallerOrEqualThan. IsSmallerOrEqualThan compares the raw values, which is only meaningful when both tokens are in the same table. The doc comment states this.

Making the struct mutable has a cost. Increment on a copy does nothing to the original, and it can't be called on a readonly field or an `in` parameter without a defensive copy. I need to check whether any code relies on readonly semantics. Increment carries into the table byte when the row id is 0xFFFFFF; real tables never get that large. A test should confirm that incrementing keeps the TokenType and advances the row by one. It should also check that the comparison holds for equal tokens and for a smaller row.